The promotion entities build their EntitySearch filters with different names for the same role. The field slot is called FieldName, RightPropertyName, EntityPropertyName or Argument1, and the value slot is called Constant, RightPropertyValue or Argument2. The operator slot is sometimes called Comparer. Every filter of the form field, operator, value should use one set of expression names, so these searches stay consistent and easier to keep correct.

In this file there are two lookups. One on PrmPromocao filters by IdPromocao, and one on PromotionItemReached filters by IdPromotionFilterReached. Both tag the property-name expression as EntitySearchExpressionName.FieldName. The operator and value parts already use Operator and Value. Across the promotion entities the same three-part filter is spelled several ways, so whatever reads these expressions has to accept many aliases, or some names quietly fail to match.

I am settling on Field, Operator and Value because Operator and Value are already the spellings these lookups use. That makes Field the natural partner. I am not adding more aliases, because that would keep the drift going. Here I only swap FieldName for Field in both lookups. The filtered property, the "==" operator and the values this.IdPromocao and this.IdPromotionFilterReached stay as they are. Every other entity that uses FieldName, RightPropertyName, EntityPropertyName, Argument1/Argument2, RightPropertyValue, Constant or Comparer needs the same rename. Whatever interprets the expressions probably needs a look too, to make sure it resolves Field correctly. A test should check that each lookup still serializes to a search returning the record with the matching key.